Code coverage for the Teradata SQL AST node classes misreports what is exercised. In the references-clause node, the `References` and `ReferenceName` fields, the static `InitToken`, the node `factory` and the serialization `uniqueKey` are marked as excluded from coverage. Coverage should count real node state, so that gaps in tests for these nodes show up. Other node files need the same treatment.

Today the references-clause node in Miberia.T12Data.Sql.Ast puts `ExcludeFromCodeCoverage` on almost every member. That includes the two readonly fields `References` and `ReferenceName`, which its `Replace` override reads through `TdEmit.Instance.CreateReferencesClause`. It also includes the static `InitToken` taken from `TdLanguageServices.InitToken`, the static `factory` and the const `uniqueKey`. Because of this, coverage reports never show whether tests touch these fields or the static setup. I am removing the attribute from those five members. I am keeping it on the `Services` override and on the other member that still carries it, since I am not changing those here. The sibling replace-function-start node gets the same change, and so do nodes in the script AST, so that all these node files follow one pattern.

I am also adding `using Zenletia.Common;` and `using Zenletia.Common.Tools;`. My guess is that types such as `Nil`, `ReplacerContext` or `NodeFactory` come from those namespaces, and the other namespaces still need a check so nothing resolves twice. The attribute has no effect at runtime, so behaviour does not change and `uniqueKey` must keep its value to stay compatible with stored data. A useful test builds the node and runs `Replace` through a `ReplacerContext`, so that both fields and the static initialisation show up as covered.